Level-end reward progress lives only in memory. Winning a level or claiming the reward changes the counter, but nothing writes it to disk, so a player who quits loses the progress, or a claim already made comes back. Both changes should persist immediately.

Right now FireOnLevelEnd increments levelEndRewardProgress on the SaveManager's ActiveData. The OnRewardSuccess handler resets that counter to 0 before UnlockTargetCosmetic runs. Neither one calls Save. Whether the value reaches disk depends on some later save somewhere else in the game, and that probably doesn't happen reliably between a win and the app closing. The fix is to call GameManager.Instance.SaveManager.Save() right after each mutation: after the increment in FireOnLevelEnd, and after the reset in the success handler. I'd rather save at the point of change than rely on a periodic or quit-time save, because that was the gap. UnlockTargetCosmetic may save the cosmetic state on its own, and I still need to check that. Either way the reset should not depend on it.

The test should read from disk, not from ActiveData. It can build a fresh LocalDiskSaveManager, call FindActiveSaveData, and read levelEndRewardProgress. That value should be 1 after the win and 0 after the rewarded claim.